When the club's member data is empty, opening or refreshing the My Club menu throws on the leader lookup and the menu breaks. An empty member collection should be tolerated: no leader entry is placed first, and the rest of the list-building continues normally.

In MyClubMenuModel, the method that builds the member list takes the first key of tempClubMemberData through Keys.ToArray()[0] and treats that entry as the candidate leader. It then compares its UserSerial against myAccount.serialID and MyClubData.LeaderSerial. If the dictionary has no entries, indexing the empty key array throws right away. That can probably happen when club data hasn't loaded yet or the member list comes back empty, and the whole routine aborts.

I'll make the lookup conditional on Count > 0 and let tempLeader1 be null otherwise. I'll also add a null check as the first part of the leader condition, so the empty case simply skips adding a leader to tempP. I'm keeping the change local instead of returning early, because the code after this block may still need to run on an empty set. Any later use of tempLeader1 in the method still needs a look for null safety. A test should build the list from an empty dictionary and expect no exception. It should also check that when the first entry is both the current user and the club leader, that entry is still added first.